The long-running service slowly leaks handles. When reading the port record file fails, the file stays open. Every timer tick creates a fresh TCP client that is never closed. HTTP responses are not released, so pooled connections run out. Over time this exhausts sockets and locks files. Every run should release these resources, whether it succeeds or fails.

When the port is read from RecordPath, the code opens a StreamReader, parses it as JSON and casts idcObj["idcport"] to int. It then calls file.Close() at the end of the try. If the parse or the cast throws, for example on a malformed file or a missing key, the catch runs and Close is skipped, so the file handle stays open. Wrapping the reader in a using block closes it on both paths. The timer path builds a new TcpClient on every tick and hands it to StartWork, which never closes it. StartWork already catches its own exceptions, so closing the client in a finally there covers both the normal path and the failure path. I am putting the close where the client is used rather than around its creation in the caller. I still need to check that StartWork is only reached with a non-null client, because a null would throw from the finally.

The same leak shows up in the HTTP helper, whose response stream is never disposed. Its reader should be disposed, and the response in the WebException branch should be closed. Tests should check two things. First, after a record file without idcport, the file can be deleted or rewritten straight away. Second, many ticks in a row do not increase the count of open sockets.